If the playback speed changes while a message is playing, playback does not continue from the current position. The player's position display should keep advancing from where it was, so that a user who adjusts speed mid-message does not lose their place.

In the handler that runs when the speed value has changed, the branch that calls UpdatePosition and saves m_iCurPosition into m_iPlayed only runs when vma.CurrentStatus is STOPPED. That condition looks inverted. When the message is stopped there is no live position worth keeping. When it is RUNNING, the position is skipped, so the restart after the speed change probably starts from a stale m_iPlayed instead of the current point. I want to change the condition to RUNNING rather than widen it to both states, because the stopped case has nothing to capture. How the player restarts from m_iPlayed is elsewhere in the code and still needs a look.

The test selects message 1 and starts playback with Alt+P. It pumps until lblPosition reads "00:03", presses Alt+U twice to change speed, and pumps briefly. It then asserts that the label is still between "00:03" and "00:05". A range check is used because timing is loose. The string comparison holds up because the format is fixed at mm:ss.